Traffic vehicles that finish their route and go back to the traffic manager's own pool are never reused. Every new spawn goes to the global prefab pool, so idle vehicles pile up. Reused vehicles can also end up firing the end-of-route handler more than once. Spawning should recycle returned vehicles and fire the end-of-route callback exactly once per trip.

Right now GetVehicle always calls Pool.Get with "vehicle_logic", even though the class keeps a poolTraffic list that finished vehicles probably get pushed into. I want GetVehicle to take from that list first. I'll pop from the end so removal is cheap, skip null entries (a pooled object could have been destroyed, for example on a scene change), and call SetActive(true) on the one I return, since pooled vehicles are probably deactivated. Only when the list runs out do I fall back to the global pool. I still need to check where poolTraffic is filled and whether it deactivates the vehicle.

Reuse brings a second problem. The spawn path adds OnEndWay to OnEndMove every time with Delegate.Combine. A recycled vehicle would collect duplicate handlers and call OnEndWay twice or more. Removing OnEndWay before adding it again makes the subscription idempotent. A test should spawn, finish, respawn and check that OnEndWay runs once per finish, and that a destroyed entry in poolTraffic is skipped.